Two rules of the pipe-laying mechanical calculation need to be checked and held in place. First, when the free trench width is more than 26 times the shoring thickness, the way the shoring is removed should no longer change the results. Second, a pipe rigid enough to pass the rigidity criterion should keep a positive maximum stress, and its ultimate short-term stress should be that maximum divided by 1.25. Today nothing guards either rule, and both feed the safety conclusion printed in the note.

The existing mechanics tests build a case with Remplir, for a trench or an embankment around TubePP300 at a cover of 1.50. They run it through Calculer or a CalculMecanique and compare the Resultats fields. For the shoring rule I take type C shoring with EpaisseurDeBlindage at 0.01 m. The free width is then (0.843 − 0.343) m, so the ratio is 50, well past 26. I run the same trench twice, once with ModeDeRetraitDuBlindage set to eRetrait.Cas1 and once with eRetrait.Cas3. Past the threshold the removal reduction should be gone, so PressionMoyenneDetreinte and ContrainteCourtTerme must match exactly between the two runs. I build both runs with a LINQ Select over the two modes, so the file needs System.Linq. I do not test exactly 26, because I have not pinned down which side of the boundary counts.

For the rigid pipe, setting ClasseDeRigidite to 500 on TubePP300 should make the rigidity criterion positive. That is the branch where ContrainteMaximale is meant to stay positive. ContrainteUltimeCourtTerme should then be exactly ContrainteMaximale() / 1.25. I compare these with exact equality. That works only if the calculation uses the same division, so I should check the 1.25 factor in CalculMecanique.

Both tests may expose faults in CalculMecanique and not just document it. If either one fails, I fix the calculation rather than loosen the assertions. The other tests that pin the displayed values, such as ContrainteCourtTerme at 1.45, must still pass afterwards.